The employee document does not compile cleanly on its own. Its constructor assigns history and child collections whose backing fields it never declares. The IsActive history is created without stating its element type. The document should build with explicit, correctly typed members so that employee histories and collections stay bound to their owner.

The employee constructor already builds _vacrates, _vacationToAccrue and _isActiveHistory, and probably also _defaultRates, _jobcodes and _salaries, all bound to this with a property name. None of these fields is declared in the class body. The code relies on them being declared somewhere else, probably a partial or generated piece that is going away across the document classes. part, partdef, jobExtra, bid and assembly get the same treatment. The fix is to declare each field privately in the class with its concrete type. That means ObservableDocumentCollection of rate, jobcode, salary, vacation and vacrate, plus HistoryCollection<bool> for the active flag.

I also make the HistoryEX.NewHistory call for IsActive generic over bool. Once the field is declared with an explicit type, the call should state that type too, and not leave inference to match it. The call still passes nameof(IsActive), so the history stays linked to the IsActive property as before.

A test should construct an employee and check two things. First, that every one of these collections is non-null. Second, that the IsActive history is typed to bool and tied to IsActive.